The label queue name "DALRERIX P301A Etiquetas" is typed out again and again as a literal: in the per-user paper preference step, in the read-only inspect mode, and also in the queue backup and restore code, the paper configuration, the setup window and the native form handling. The form name and the driver names are repeated the same way. If any one copy drifts, the tool could inspect or change a different queue than the one it creates. An existing comment already warns that the names must be kept in sync by hand. Every part of the tool should refer to one shared definition of the queue name.

Right now this file names the queue with a string literal each time. The user-preference block reads the 9u mode, builds a normalized label mode, writes it, reads it back to verify, and if it fails it puts the old mode back. That one block uses the literal in five places. The inspect path checks whether inventory.Queues has a queue of that name. If so, it reads the 8u mode and the normalized mode, and any exception goes into error. Other files copy the same literal, and the setup window even has a comment asking people to keep the name matching Scan.

The problem is duplication, not behaviour. LabelProfile already holds the label facts: ConfigureOnly, IsUsb, Supported. So it is the natural owner of the queue name. I'll make everything point at LabelProfile.QueueName. Other files need the same treatment: their queue literals, the form name "DALRERIX 32x19 mm" and the two Xprinter driver names. The profile JSON's width, height and gap should come from the profile too.

I considered keeping a private constant per file. That would still leave several copies that can drift, which is the exact trouble the existing comment points to. One shared definition removes that.

There are things I am deliberately leaving as they are. The mode levels 9u and 8u, the error text user_paper_verify_failed, and the restore-on-failure order all stay the same. So does the rule that a failure is added to Detail while Ok stays true. The inspect JSON keeps its field names. This is a pure refactor, so the value of QueueName has to equal the old literal exactly, trailing spaces and case included. Otherwise existing installs would no longer be found by exact-name match.

For tests, I would first check that LabelProfile.QueueName is exactly "DALRERIX P301A Etiquetas". Then I would run inspect against an inventory that contains that queue and confirm it still reads the modes. Finally, I would search the sources to make sure no copy of the literal is left.